When a value that cannot be converted is written to a parameter, for example "abc" for a temperature, the conversion throws inside the set path. The caller's callback never fires. The write should be rejected cleanly: log a warning, report failure through the callback, and leave the stored value untouched.

Today the set routine looks up the current value from m_Value and creates a fresh CAttrValueSingleValueBase from Param_const. It then calls SetValueAnyType with the raw input. If that call throws, nothing catches it there. The exception leaves the method before the callback is reached, and whoever waits on the callback hangs or times out. The fix is to catch the conversion failure right at that call, before GetValueBytes and before anything is written. Since nothing has been stored yet, the offline and online values stay as they were. I log a warning with the parameter name, the rejected value and the exception message. I then call the callback with the parameter index, the dataset and false, and return.

Checking the type up front would duplicate the conversion rules, so catching is simpler. The test should write "abc" to SYSUNITTEMPERATURE offline and assert two things: the callback reports false, and the stored value equals the one read before the write. This sits alongside the unknown-TLO-id scope callbacks.